When a level-up reward unlocks a costume, the popup says so ("You have Unlocked the Ninja Costume"), but the shop does not agree. The won costume is not offered to choose; it still shows up as something to buy. A costume won by levelling up should appear in the shop exactly as if it had been bought. Costumes that have not been won should stay for sale. Otherwise the reward is only a message, and players are asked to pay for something they already earned.

Right now, in GameMenuScript, rewards 1 to 4 unlock a costume by setting "CostumeNoLock" plus the reward number to 0. The shop decides between a select button and a buy button from its own "BuyBtnCostumes" flags, so the unlock never reaches it. The shop also numbers costumes differently. Rewards go elf, ninja, genie, mermaid, and the shop matches on elf and ninja, but it has genie as 4 and mermaid as 3. I could make the shop also read the lock flags, but then two flags would describe one fact and could drift apart. It is simpler to have the reward set the shop's own flag to 1. The index stays the same for rewards 1 and 2, and for 3 and 4 it becomes 7 minus the reward. That mapping is the part most likely to go wrong, so I'll write it into the comment. The shop code probably needs a look to confirm it reads nothing else.

The existing level-up test only checked the lock flag at level 2. I'll have it run far enough to reach level 3, so the score lands in the 6000 to 9999 band and the level percentage is (score − 6000)/40. The reward text should then read Genie. Along the way it also passes the ninja reward, which the old test saw at level 2. From there the test skips to the score popup and opens the shop. It should pin down that the ninja and genie both have active select buttons, which shows the swapped index is right. It should also pin down that the mermaid still shows its buy button and no select button.